When a PAD file in the web address book configuration dialog can't be read, the error is reported and the dialog stays open, but rows above the failing one have already been written to the registry. If the user then presses Cancel, those rows are kept anyway, leaving a half-applied configuration. Saving should be all or nothing: if any row's PAD file fails to open, no row should change. Cancel should then leave every address book exactly as it was, and a corrected retry should save all rows together.

Today `Save` opens the registry key for the address books and walks the rows in order. For each row it either deletes the subkey when the PAD box is empty, or creates a `PADFile`, calls `OpenPAD` and writes the values. Opening and writing are interleaved in one loop. If `OpenPAD` throws on row 2, row 1's subkey has already been rewritten, or deleted if it was blank. Cancelling the dialog afterwards can't undo that.

I'll split `Save` into two phases. First, for every row whose trimmed PAD text is non-empty, I create a `PADFile`, call `OpenPAD`, and keep the result in an array sized `BOOKS`. Only after that loop finishes do I touch the registry. The write loop then uses the stored object: a null entry means the row is blank, so its subkey is deleted. Otherwise it writes the values from the object already opened. Whitespace-only rows are still treated as empty because both loops trim. An exception in the first phase escapes before `CreateSubKey` is ever called, so the registry stays as it was. I'd rather do this than catch and roll back partial writes, which would mean snapshotting the old subkeys.

While I'm here, I'll rename the row-filling helper from `Load` to `FillRow`. This class is probably a Form, so `Load` shadows the form's Load event and reads as if it were one.

The test should put a new user name on row 1 and a missing PAD path on row 2, press OK, and then Cancel after the refusal. It should assert that the caller's user array still holds "chris" and that the service has no address books. A second run fixes row 2 and presses OK, and should then find both books, with row 1 carrying the new user name.